The shape-editing helpers in the overlay code each use their own names for the same shared ROI state. One shape checks a "new draw" flag, another an "enable draw" flag, another "editing", another "is drawing". The scratch point, the scratch lines, the stored hit-test position and the change notification also go by different names from shape to shape. This makes the helpers hard to read side by side, and a fix in one shape is easy to miss in another.

I want every shape (annulus, rotated rectangle, curve, arc and the rest) to use one consistent vocabulary for this state. Drawing, dragging, hover and change-notification behaviour must stay exactly as it is.

Today the annulus helpers work like this. BeginDrawing runs only when an image is loaded and Roi.NewDraw is false. It copies ImagePosition into Roi.DownPoint, builds an AnnulusContour there and appends it. It marks the item isDirty and sets NewDraw. EndDrawing clears the item's flag, may remove the last item, and then clears NewDraw. SyncHandlePosition reads EditObj.posType and writes the handle location into DownPoint, or a cloned start or end line into Roi.LineDraw. The drag handler compares ImagePosition with c.MousePosition, moves the shape and writes the point back. Each case then calls OnContoursChanged. UpdateHoverCursor stores the result of Roi.TransRoi into posType.

The sibling files do the same jobs under other names. The rotated rectangle uses EnableDraw, FirstPos, MovePos1 and MovePos2. The curve uses bRoiEditing and RegionPosition. The arc uses IsDrawing, CursorLocation and EditObj.oldir. All of these are the same few pieces of state on the shared Roi and EditObj. I am settling on one set of names: Roi.isDirty for the "a shape is being drawn" flag, pointBuffer for the scratch point, and lineBufferA and lineBufferB for the scratch lines. EditObj.Index holds the hit-test value, HitTestContour produces it, and RaiseRoiChanged sends the notification. I am renaming rather than adding aliases. Aliases would keep both vocabularies alive, which is the problem itself. It also means every shape file has to move in the same step, which is why the rectangle, curve and arc helpers change too.

In this file the work is mechanical, but a few spots need care. The PosType doc comment names the field that holds the cast int, so it has to track the rename. Otherwise it tells readers to look for a field that no longer exists. The enum values themselves stay as they are, because they still round-trip through an int. The drag reference point also gets a new name, panStartPosition. On a control, the old name MousePosition probably reads like the framework's screen-cursor property, and that is confusing in a handler that also reads ImagePosition. The update pattern stays the same: move by the delta, then store the current point as the new reference.

One thing I want to keep in mind is that the Roi-level flag and the per-item flag now share the name isDirty. They mean different things. The Roi flag says a draw is in progress. The item flag marks which item is being drawn, and ResetInnerRadius and the resize-while-drawing code look for that one. BeginDrawing and EndDrawing set and clear both, in the same order as before. I will check that nothing reads one where it means the other.

The curve helper changes a little more than a rename. Where it assigned Roi.RelativePoint(p) to a dragged point, it now builds a new PointContour(p). I still need to look at whether RelativePoint did any transform beyond wrapping the point, because if it did, the dragged curve point could land somewhere else. The arc's switch from oldir to Index assumes that the hover path for arcs writes Index. That path is probably among the other changed files and still needs a check.

Tests should pin down the following. Starting and ending an annulus draw leaves one shape and clears the draw flag. A zero-size draw is removed. A second mouse-down during a draw does not add another shape. Hovering sets EditObj.Index to the expected PosType, and dragging that handle changes the matching radius or angle and raises exactly one change notification. A center drag moves the shape by the cursor delta and updates the reference point. For the curve, dragging a vertex must still write to Points[Index - 2] at the same coordinates as before.